The three toolbar factory methods on the user interface provider, both the implementations and the interface declarations, take their first argument, a TextImageRelation, under the parameter name "cuzzins". That name says nothing about what the argument is for. It shows up in IntelliSense and in the interface that plugin and editor code programs against, so callers have to guess or read the body. The parameter should carry a descriptive name that matches its type and the property it sets, in both the interface and the class. Behaviour must not change.

CreateCommandToolStripButton, CreateCommandOfficeSplitButton and CreateCommandToolStripDropDownButton each take a System.Windows.Forms.TextImageRelation as their first parameter, named "cuzzins". The only thing each method does with it is assign it to button.TextImageRelation. That happens on a ToolStripButton, an OfficeSplitButton2 and a ToolStripSplitButton respectively, right after setting Text and DisplayStyle. Why the parameter was given that name is unclear. It carries no meaning, and because the interface declares all three methods with the same name, it is part of the public contract that callers read.

I will rename it to textImageRelation everywhere. That mirrors the type name and the property it feeds, and it follows the camelCase already used for dispStyle, imageFilename and onClickDD. I considered a shorter name such as "relation", but that loses the link to the property. The interface also abbreviates the last parameter as "accel" in two of the three methods, while the implementation uses "accelerator". I am leaving that mismatch alone so this change stays a single, clearly scoped rename.

C# allows an implementation's parameter names to differ from the interface's. Even so, I will update both sides together, so that the documentation and IntelliSense agree whether a caller holds the concrete provider or the interface. The one real compatibility risk is named arguments: any call written with "cuzzins:" will stop compiling. Before settling on this, I need to search the solution, and any plugins built against this interface, for that token. Late-bound or reflection-based callers that look up parameters by name would break silently, so that search should also check whether anything inspects parameter names, for example through the Description attributes. Positional callers and the emitted IL behaviour are unaffected, and none of the other parameter types or order change.

No new behaviour needs a test. A good check is a build plus a quick reflection test over the interface. For each of the three factory methods, it should confirm that the first parameter is named textImageRelation and is of type TextImageRelation. It should also confirm that the implementing class's parameter names match the interface's. A UI smoke test that creates each button type and checks its TextImageRelation property equals the value passed in would confirm the assignment still reaches the button.